The MixChannels block fails whenever a pipeline runs it. It cannot appear in the block library as a working step. Users should be able to reorder or repeat the three channels of an image, for example copying channel 0 into all three outputs, and get a correctly sized result.

Right now MixChannelsExecutor creates the output as an empty Mat, then builds the channel mapping from channel0, channel1 and channel2 and calls Cv2.MixChannels on it. The comment there even notes that nothing allocates it first. MixChannels writes into existing destination arrays rather than allocating them, so an empty output cannot work. The fix is to create the output up front with input.Rows, input.Cols and input.Type(). A three-channel in, three-channel out mapping keeps the same type. The try block that disposes the output on failure stays in place. I'm also making the class partial, probably so related pieces can live in another file.

The executor still has to be registered next to LutExecutor and TransposeExecutor so the library can offer it. A test should pin that a mapping of 0, 0, 0 on a known BGR colour gives three equal channels at the input size. It should also pin that a permutation swaps channel values as expected.